When a style pack lists the same suit item twice, building the pack data relationships throws, because the suit dictionary rejects the repeated item name. Separately, merging one dressed slot into another fails when the target slot has no per-layer codes, meaning it covers every layer. Both cases should just work. Duplicate entries should collapse into one, and merged slots should report layer compatibility correctly.

In CreatePackDataRelationships, each suit item is put into mSuitDatas[suitName] with Add. A pack whose items array repeats an entry, such as hair_04 of the sweet suit, therefore hits a duplicate key. I switch to indexer assignment so the last entry wins, and every other relationship still gets built. The test appends hair_04's StyleItemInfo again, rebuilds, and checks that SkinCategoryData still holds 2 item datas. It restores the original array in a finally block so the other tests are unaffected. While in this file I also guard the 0.6f progress term against an empty textureNames list. I also resize itemNewFlags with Array.Resize instead of replacing it, so existing new-flags survive when a pack grows.

The merge in AddSlotItemInfo ORs into slotLayerMaskCodes[tSlotIndex]. On a slot whose layer codes are null or shorter than 32, that indexing fails. When that happens, I first build a 32-entry array from slotMaskCode and SlotLayerMaskCode, so a slot with no codes is expanded for its own slots before the merge. The test builds a slot from hair_01's mask with no codes and merges in lipstick_01. It then asserts the result is incompatible with lipstick_02 and hair_02, and compatible with lip_gloss_01.